The LT Services NetworkElements property readers report a missing property or a failed read only through the error code in `result`. The `valid` out flag stays true. A stored value and a failure therefore look the same to any caller that trusts `valid`. These reads should report failure through `valid` as well.

This string handler assigns `valid` before the lookup. On the not-found branch it adds a `propertyNotFound` error to `result`, logs a warning and returns null. The exception branch adds `generalExceptionInMethod`, logs, and also returns null. Neither branch clears `valid`. A caller that checks the out flag sees success, and the existing comment says the null return plus `result` is the only sign of failure. The int, uint, ulong, long and bool handlers share the same pattern. There it matters more, because their failure returns (-1, 0, false) are also legal stored values.

I want every failure path to set `valid = false` just before returning, in this handler and in all the siblings, so the contract is uniform. Error codes and log lines stay as they are. The comments that say `valid` stays true need updating. Callers that ignored `valid` probably need a look, since they may now branch differently. A test should cover a missing property and a throwing read, and check that `valid` is false, the matching error code is in `result` and the return is null. A found value should still give `valid` true.